The DataTrack track view model no longer builds against the current shared libraries. The data-alignment enum now calls its first member `Begin` instead of `Start`. Some repository and timing types have moved to other namespaces. The system dialog service is now exposed as a static on the shell services class. The offset tool and alignment-based lookups must compile and behave exactly as before.

This view model switches on `DataAlignment` in two places. One is the nearest-data-point search used around the view centre. The other is the helper that maps a time-coded item to its begin, centre or end. Both still refer to `DataAlignment.Start`, which no longer exists, so both cases need to become `DataAlignment.Begin`. The mapping stays as it is: `Begin` still selects `x.Begin` or `t.Begin`. The `ShowOffsetTool` method also reads `Services.SystemDialogService`, and I need that to resolve now that the service lives as a static on `MiveLia.Shell.Api.Services.Services`. Sibling files handle this with a `using static`. Here the bare name `Services` is probably ambiguous or shadowed, for instance by a property on the base view model, so I'll fully qualify the call instead. I also need imports for `MiveLia.Track.Repositories.TrackRepositories` and `Brirotra`, which are probably where the types this file uses now live.

The Plots controls and the other view models already have the matching renames, so the module should be consistent once this file follows. No logic changes. The `ArgumentOutOfRangeException` fallback stays. A test should check that with `Begin` alignment the nearest-point index and the time mapping still use each item's begin time. It should also check that the offset tool dialog still opens with the track passed as the parameter.